The attribute loaders still match XML attribute names through scattered per-class enums. McAttribYcSettingItem uses ObjectName.dot_v and ObjectName.Attributes entries for YcType, YarnID, YcID and Position, while other loaders use YKind or StorageValueIdentifier. Every loader should match against one shared attribute-kind vocabulary, so the readers stay consistent and the several vocabularies for the same attribute slots can be retired.

In McAttribYcSettingItem's load loop, the switch over `x` ignores `ObjectName.dot_v` and dispatches on `ObjectName.Attributes.YcType`, `YarnID`, `YcID` and `Position`. Each branch reads the value with `AttribIteratorValue`, reports `FileReport.ErrorType.InvalidValue` through `FileReportWriter.AddError` when that fails, and otherwise assigns the property. YcType also has to pass `Enum.TryParse`. The other loaders are moving to `XmlKind`. McAttribYarnMeasuring, PatternProjectMetaData and the State classes now use `XmlKind.v`, `a0`, `a1`, `c0`, `b0` and so on. This class has to follow, or it keeps depending on a vocabulary that is meant to go away.

I map `dot_v` to `XmlKind.v`, and YcType, YarnID, YcID and Position to `a0` through `a3` in that order, the same way McAttribYarnMeasuring numbers its attributes. I could keep `ObjectName.Attributes` as aliases, but that would leave two names for each slot, which is the problem I'm trying to remove. The branch bodies and error reporting stay exactly as they are. The real risk is the attribute text itself. Existing files must keep loading, so I still need to check that `XmlKind.a0` through `a3` serialize to the same names that YcType, YarnID, YcID and Position produce today, and that the save path writes the matching kinds. A round-trip test should save a YC setting item, reload it, and check that all four values survive and that no InvalidValue errors are reported. A second test should load a fixture written in the old format.